The styled combo boxes do not get their intended layout. The template tries to split its grid into a wide column for the selected text and a fixed 26-pixel column for the drop-down arrow. Those columns are not set up correctly, so the template probably fails to build or lays out wrongly. The selected text should fill the remaining width and be clipped, and the arrow should keep its own fixed slot. Any fix must not add duplicate columns when the control loads again.

The template code builds the combo's inner grid, `dock`, with FrameworkElementFactory. It also creates two ColumnDefinition factories, a star width and a fixed 26, and appends them to the grid factory as if they were children. ColumnDefinition is not a visual child. A factory child becomes an entry in the Panel's Children, not in ColumnDefinitions, so this probably throws when the template is instantiated or leaves the grid with no columns. The template setup sits inside an empty catch, so a failure while the template is built is hidden. An error raised later, when the template is applied, would not be caught there. FrameworkElementFactory has no clean way to fill a Grid's ColumnDefinitions collection, so I won't keep trying to express the columns through factories.

Instead I'll hook FrameworkElement.LoadedEvent on the grid factory. A static handler will add the two definitions in code, star first and then GridLength(26), keeping the existing comment about why. Loaded can fire more than once, for example when the control is re-parented or a tab is reshown. So the handler returns early if the sender isn't a Grid or already has columns, which prevents four or more columns. The columns probably arrive after the first layout pass, which could cause a brief relayout. That seems acceptable.

A test should apply the template, load the control, and check two things. The grid should have exactly two columns with the expected widths. After a second Loaded it should still have two.